When a date-time string ending in "Z" (UTC) is written to an Excel cell, the value is cut short before parsing, so it either fails to parse or loses its seconds. UTC timestamps should parse the same way as ones carrying a "+02:00"-style offset, and come out as proper date cells.

Right now the cell builder always strips the last six characters from the value before passing it to DateTime.TryParse. It assumes a suffix like "+02:00". For a UTC string such as "2023-05-01T10:15:30Z", which ends in a single "Z", this cuts off "15:30Z". What is left is garbled and fails to parse, or loses time precision. When parsing succeeds, the value becomes an OLE Automation date with StyleIndex 1. When it fails, control probably falls to the non-date branch, so the cell is not stored as a date.

The smallest fix is to look at the end of the string: drop one character if it ends in "Z", otherwise keep the six-character drop. The zone is still ignored either way, and I'll update the comment to say so. Inputs shorter than six characters without a "Z" still throw in Substring. That is unchanged. Tests should cover a "Z" value keeping its full seconds and producing the correct OADate, and an "+02:00" value parsing as it does today.